The static Scenes class exposes its RaceCar and Road builders publicly. They are internal helpers for assembling scenes, so they should stop being part of the class's outward surface. That keeps outside code from depending on how a car or road piece is put together.

Scenes is a public static class. RaceCar(int level) builds a tagged "Player" car object and is used inside the class, for example when a nachalonachal component gets its car via RaceCar(2). Road(string tag, GameObject[] people) builds a 30-long straight piece with a ground collider. Both are marked public, which invites other code to call them directly, even though they look like building blocks for the scene setup methods in the same class. I want to drop the public modifier so both fall back to the default private access. I don't plan to mark them internal, because nothing calls for assembly-wide access.

Before doing it I need to search the project for any calls to Scenes.RaceCar or Scenes.Road outside this class. Any such call would stop compiling and would need to move into Scenes or go through another entry point. Signatures and bodies stay as they are, so behaviour doesn't change. A successful build across the project is the main check, and scene setup should still produce the same car and road objects.